The Windows client refers to content types by names that do not line up with the shared ContentType definition: Document, Case, Folder, Container, Image, Dossier and others. It should use the shared names consistently, so that document-only actions, such as edit and archive for editors, appear for documents.

In this file the editor branch checks ContentType == ContentType.Document before it offers editing. Editing is offered only when every content is ready and checked out by nobody, and AllContent is false for an empty collection. The switch case for archive availability is also keyed on Document. Across the client, the same kind of content goes by several names. The shared enum probably calls documents Content, folders Magnet, groups Group and messages User. Because of that, these checks probably do not compile or do not match real content ids.

I want to point each use at the existing shared member rather than add aliases, so there is one name per kind. Here that means Content in both spots. The readiness, checkout and ArchiveEndDate conditions stay as they are.

Other places need the same change:
- search field ids and property-definition filters
- the type picker
- the export flattening and folder lookup
- preview id collection
- the desk-list switch

A test should check that an editor selecting only ready, unchecked-out documents is offered editing. It should also check that archive is offered when each ArchiveEndDate is null or no later than now.